Daily-challenge medals can show up on the wrong date: the saved key runs year, month and day together, so 2024-1-12 and 2024-11-2 give the same key. Separately, a card used by a prop keeps its score after being paid, so that score may count again. Both should be fixed.

In GameCtrl, the second red tip is hidden when `PlayerPrefs.GetInt("Medal" + dt.Year + dt.Month + dt.Day)` is below 3. Without padding, month 1 with day 12 and month 11 with day 2 both give "112". The medal getters and setters in DailyChallengeCtrl build keys the same way, as do the menu tip, the daily tip, the calendar cells and GameManager. Every read and write has to switch to the two-digit month and two-digit day together, or reads will miss writes. I prefer fixed-width numbers over a separator because the result stays a single numeric run in the same style as the current keys. Medals already saved under the old unpadded keys for one- and two-digit dates probably won't be read any more, and that needs a decision.

`IEPropAnim` adds `PropNeedCard.Score` to `Score` but leaves the card's value in place. A collect pays the card and zeroes it, so this path should zero it after paying. A test should check that 2024-1-12 and 2024-11-2 give different keys, and that one prop use raises `Score` once and leaves the card at 0.